The GameRegistry partial class has several copies of the same logic: delete the child object the host made for a serialized reference, then put a real object into that field. The battle-field setup has its own Field-only copy. Another part of the class has a general copy next to unrelated code, and the reflection field-setter sits somewhere else again. I want one shared implementation that all the setup code uses, so the behaviour stays the same and later fixes only need to happen once.

Right now the battle-field setup calls a private ReplaceField(owner, field). It finds the "_field" child under owner.transform, calls DestroyImmediate on that child if it exists, and then calls SetField to write the scene Field into the "_field" member. That is exactly what ReplaceChildWith(owner, name, value) does elsewhere in GameRegistry, with the name fixed to "_field" and the value typed as Field. SetField is also defined in yet another part, away from both helpers. I could keep ReplaceField as a thin wrapper, but that just leaves a third name for the same operation. I would rather call ReplaceChildWith(x, "_field", field) directly for the trigger, itemButton, energyButton and backButton.

I'll move ReplaceChildWith and SetField into the part that holds the general helpers like AddButton, because they are shared utilities. That part then needs using System.Reflection for BindingFlags. I'll delete the old definitions in the other two parts so nothing is defined twice in the partial class. The part that loses SetField may still use System.Reflection for other code, so its using stays unless a check shows it is unused. Behaviour should not change. A test can set up a BattleBackButton with a host-made "_field" child, check that the child is gone afterwards, and check that _field now points to the scene Field. It should also cover the case where no child exists and the field is still set.